Three bugs in the knowledge library controller need fixing. Searching a library by keyword does the opposite of what is expected: with no keyword it runs the search path, and with a keyword it returns the plain list and ignores the keyword. Opening a personal library looks up the library of the wrong user. The library management page can fail when no owner is supplied, because it checks team roles on a missing owner id. Keyword filtering, personal library lookup and the no-owner case should all behave correctly.

In the list action the condition is inverted. When `keyword` is non-empty, the code calls `knowledgeService.GetKnowledgeList` ordered by `DateModified_Desc`, which has no keyword parameter. When the keyword is empty, it goes to `knowledgeSearcher.Search`, and that call never receives the keyword anyway. So a keyword never filters anything. I'll flip the test to `String.IsNullOrEmpty(keyword)` so an empty keyword gets the plain list, and I'll pass `keyword` as the trailing argument to `Search`. I still need to confirm that `Search` has an overload taking the keyword in that position. The page size of 10000 on page 1 stays as it is.

In the personal-library branch, the lookup uses `GetUserKB(userId)`. The surrounding logic is about the owner of the tenant, and the following comment says a personal library may be opened only by its owner or an administrator. So the library should be fetched by `ownerId`, not by the caller's id. I should check that `ownerId` has the right type and is populated at that point. If it is nullable, `GetUserKB` may need `.Value` or a null check.

In the manage action, the else-if reads `ownerId.Value` without knowing that an owner was given. A null owner throws there. Guarding with `ownerId != null` is the least invasive fix. The administrator check sits inside the same parenthesised group, so with no owner even an admin gets `manageKB` false; that is worth reviewing.

Tests should cover: a keyword routes to search and narrows results; an empty keyword returns the modified-date list; a personal library resolves to the owner's library; and a null owner doesn't throw.